The drawing bag used when painting list item selections types its inner-border brush as a linear gradient brush. Owner-draw code should be able to read or supply any kind of brush there, such as solid or texture brushes, without selection painting breaking.

When painting the selection, the code creates a linear gradient brush over the item's selection rectangle, going from darkColor to lightColor at 45 degrees. It stores that brush in bag.InnerBorderBrush and binds it to a using local in one chained assignment. The bag property is being widened to the base Brush type. A chained assignment takes the type of its left operand, so the expression now yields a Brush. That no longer converts implicitly to the LinearGradientBrush local, and the line stops compiling.

One option is to build the brush into a local first and set the bag property on its own line. That would break the column-aligned chain of using declarations around it. Instead I wrap the assignment and cast the result back to LinearGradientBrush. The cast cannot fail, because the value just assigned is a new LinearGradientBrush. The brush is still disposed when the using block ends, as before, so the bag keeps a reference that is dead after painting.

I still need to check other readers of InnerBorderBrush. Any that rely on gradient-specific members, such as blends, will need their own cast or a type check. A test should confirm that selection painting still renders and that the bag exposes the brush through the base type.